Jumping stops working when the player touches more than one object at once. If the player stands on the ground while brushing a wall and then moves away from the wall, jumping becomes impossible even though the player is still on the ground. The player should be able to jump whenever it is in contact with anything.

Right now `voi` is a bool that `OnCollisionEnter` sets to true and `OnCollisionExit` sets to false, and `Update` only applies the jump force when `voi` is true and `cde` is above 2. Any single exit therefore clears the flag, even if other contacts remain. Standing on the floor and leaving a wall, or walking across a seam between two colliders, fires an exit for one collider while the other is still touching, and the player loses the ability to jump.

I'll make `voi` an int that counts contacts: add one on enter, subtract one on exit, and allow the jump when the count is above zero. The jump condition stays otherwise the same, and the `cde` cooldown logic is untouched. I'm not checking which collider is involved or whether it lies below the player, so walls still count as ground, as they already do. A test should pin down that the player can still jump after entering two colliders and leaving only one, and cannot jump once both are left. The count should also be checked against exits that might fire without a matching enter.